The drag-and-drop list view code for Android is cluttered with redundant casts and extra parentheses around expressions that already have the right type. This makes the adapter lookup and drop-index logic hard to read. It should be cleaned up without changing how dragging items between lists behaves.

In the drop handling, sourceAdapter and targetAdapter each come from a ternary. If the list's Adapter is an IWrapperListAdapter, the ternary takes its WrappedAdapter via "as BaseAdapter". Otherwise it casts Adapter directly to BaseAdapter. Both branches already yield BaseAdapter, so the outer (BaseAdapter) cast does nothing, and neither do the doubled parentheses around the "is" test. I'm dropping them and keeping the ternary, the "as" and the direct cast as they are. The behaviour stays identical: an unwrapped adapter of the wrong type still throws, and a wrapped one of the wrong type still gives null.

The related drag code in the other file has the same noise. GetPositionForView already returns int, so casting index to int and casting index - 1 again before Insert are both pointless and can go. The header-row offset stays. No test should change. An existing drag between two lists with headers should still insert at position minus one.